In the book list, the "buy" button on each row misbehaves after scrolling. Rows are recycled, and every time a row is bound it picks up another click handler on the same button. Tapping "buy" can then open several shop links at once, or open the link of a book that used to occupy that row. This includes rows that are currently in the not-for-sale state. A tap should do exactly one thing: nothing when the book can't be bought, or open that book's own link once when it can.

In the bind code, both branches attach a handler to the book_buy TextView with `Click +=`. One branch gives it an empty delegate that just returns, and the other starts an ActionView intent for `item.link`. The existing comment admits the problem: rows are recycled, and each bind adds one more Click handler to the same button. Nothing ever removes them, so a recycled view builds up a chain of delegates. Each one that starts an intent captures whatever `item` it was bound with. That is why a single tap can fire several intents, some pointing at stale links. The empty delegate in the other branch does not prevent this, because the older handlers stay attached next to it.

Unsubscribing with `Click -=` would mean keeping a reference to the previously attached delegate per view holder. That is awkward with anonymous delegates. I would rather use `SetOnClickListener`, because Android keeps only one listener per view and each call replaces the previous one. It needs a `View.IOnClickListener` implementation. A small private nested class that derives from `Java.Lang.Object` and wraps an `Action` keeps both call sites almost identical to what they are now, with the delegate bodies unchanged. I also need to reword the comment so it says the listener is replaced rather than stacked. I don't mix `Click +=` with `SetOnClickListener` on this button, since the event wrapper might install its own listener.

Edge cases: a row that toggles between the for-sale and not-for-sale states on rebind should end up with only the behaviour of its current state. A test should bind the same holder several times, with different items and in both states, and then check that one tap produces exactly one intent, for the current item's link, and none in the not-for-sale state.